When a status light is clicked, or activated with Space or Return, its selection event fires a different number of times depending on its state. Clicking an unselected light raises it twice, while clicking an already selected one raises it once. Listeners should get exactly one notification per activation whatever the light's prior state, so they don't react twice.

In Ellipse_MouseUp and in the Space/Return key handler, the code sets Selected to true and then always calls SelectionChanged. The Selected setter already raises WasSelected when the value actually changes. So on an unselected light the event fires twice: once from the setter, once from the explicit call. On a selected light the setter does nothing and only the explicit call fires. I don't want to remove the explicit call outright, because re-clicking the current light still needs to notify. I don't want to stop the setter from raising either, since other callers probably rely on it.

My plan is to capture FSelected before assigning and call SelectionChanged only if it was already true. Both handlers need the same treatment. A test should click, or press Space or Return on, both an unselected and a selected light and assert that WasSelected is raised exactly once in each case.